The head tests name their test head "gnog", and that name is then hard-coded in every expected flip log ("StartFlip gnog True", "Back gnog", "Face gnog"). The suite also borrows the game's name in other places, such as the temp data folder and the log prefixes. Tests should read as checks on generic engine behaviour, not on one title's branding. The fixtures in the head tests should use a neutral name like "head". Every expected log has to agree with the new name, and the flip, audio and cursor-level behaviour under test must not change.

The flip tests in this class build their head inside EngineHost.Build by calling Head("gnog"), then listen to flip events through ListenToFlips and compare the collected log against a literal array. The flip events include the object's name: "StartFlip gnog True", "StopFlip", "Back gnog", "StartFlip gnog False", "Face gnog". So the fixture name and the expected strings are tied together. The cursor-level test near the end builds its own head directly with new GameObject("gnog") and then adds GnogHead, a "mesh" child and GnogJoystickWiggle.

The need is about naming, not behaviour. The game's title leaks into test fixtures where any name would do, and the same cleanup runs across the project. The shared EngineTest base moves its data folder from "gnog-test-data" to "unity-test-data". Program's meta prefab logo becomes "StudioLogo". The scene activation error drops its "[GNOG]" prefix. The save tests stop hard-coding "idspispopd.gnog" and read STEAM_SAVE_FILE_NAME from SaveSystemImplSteam instead. In this file I only need to rename the fixture and keep the logs consistent with it.

I'll use "head" because it describes what the object is. It also keeps the log strings short and readable ("Back head", "Face head"). One alternative is to hold the name in a constant and build the expected strings from it. That would cut repetition, but the literal arrays are easier to check at a glance, and the rest of the class writes expectations literally. I'm keeping that style and changing the literals in step.

The main edge case is consistency. If any Head("gnog") stays while its log expects "head", or the other way round, that test fails on a string mismatch and not on flip logic. I need every construction site and every expected array in the file to agree. That covers the flip-to-back test, the back-and-forth test, the refused-then-forced flip test (whose log is only "StopFlip", "Back head"), the mid-flip mend test, and the audio test. The audio test builds a head and adds an AudioSource and GnogFlipAudio with "lt" clips. Its expectations depend on clips and mixer parameters, so the rename probably doesn't reach any of its strings, though I'll check. The renamed object must also not clash with the "mesh" child name.

The cursor-level object needs a look too. Its name may be looked up elsewhere, for example by CursorLevel or by a head lookup by name. If lookups go through the GnogHead component, renaming it to "head" is harmless. If some code searches for "gnog" by name, the test would quietly change meaning. I'll check how CursorLevel finds its head before settling that rename.

No new assertions are needed. The existing tests already pin the behaviour: FacingCamera and FacingBackground states, interpolator values of 0 and 2, the transform's forward vector within 0.01 of Vector3.back or Vector3.forward, and the exact event order in the log. After the rename the suite should pass unchanged. Passing confirms the logs come from the object's own name and that nothing depends on the old fixture name.